The transfer order controls do not agree on which mode means "just browsing, not editing". This control checks a View mode while others check None. Browsing should be one mode everywhere, so the form locks the detail panel and still lists every template when an order is only being looked at.

Right now toggleControls disables detailControl only when DetailMode equals ControlDetailMode.View. In that same case it also hands detailControl the complete ToTemplates list, and UpdateToTemplatesForCurrent does the same. The comment explains the reason: while viewing, every template must be available so that existing links always resolve to a name. The discount import control tests None for the same browse state. With read-only browsing being standardised on Detail, a check against View would stop matching. The panel would then stay editable while browsing, and a link to a template outside the filtered set would show no name. I could keep View around as an alias, but two names for one state would drift apart again, so I am switching every check to Detail.

The other modes, such as Edit, should keep their current behaviour. The remaining uses of View and None across the project still need a look so no stale comparison is left behind. The comment still says "View mode" and probably wants rewording. A test should check two things. In Detail mode, detailControl is disabled and receives the full ToTemplates list. In Edit mode, it is enabled.